The story dialog test stops at the loading step. It checks that a dialog's lines parse and that a copy is placed under the dialog system. It then accepts that the dialog never finishes loading, because the speakers' character prefabs are missing. So nothing checks what a player sees: the speaker's name, the line, the portrait on the correct side, stepping to the next line, and the dialog closing. The test should play a two-speaker dialog from start to finish through the dialog UI. A break anywhere in that chain should then fail the test.

Right now the test builds a DialogSystem prefab and a DialogSequence with two lines, calls LoadDialog, and then inspects the loaded copy. It checks that the copy is a new object parented under the system, that GetParsedDialog returns "Chimp:Ready?\nCoach:Go!\n", and that the second line has actor index 1, the right side and the "StartRace" event. Its final assertion is that LoadComplete is false. The comment says why: the speakers are character prefabs that are not available, so the dialog waits. In effect the test records a dead end, and the part players actually see is never run.

The missing piece is the character prefabs. To get past loading, I'll put a "Chimp" and a "Coach" prefab under "Characters/" in the test Resources, each with an Animator and a Character. Stubbing the loading step would be the other option, but then the system's real path to instancing characters and their render textures would go untested. Supplying the assets keeps that path live, and it is also how the game itself provides them.

For the display I'll attach a DialogSystemUI next to the system. It gets a camera, a canvas, name and text labels, left and right RawImage portraits, two speech-bubble indicators and a bubble frame. Both portraits and the frame get ChangePositionOnOrientationChange. The UI probably looks that component up or drives it, and I still need to confirm which parts it really requires so none is null at runtime. A small local helper will create the child objects and keep the setup readable. The sequence needs startOnSequenceLoaded so it begins on its own once loaded, and AutoDestroy so the end can be checked by the sequence disappearing. I'll also drop the event attribute from the Coach line. This test is about showing lines and ending the dialog, and firing an unrelated "StartRace" event would probably pull in behaviour I don't want here. The parsing assertions on the actor index, side and event go away as well; if they are still wanted, they belong in a parsing-only test.

The first line needs several things pinned down. The name and text labels should read "Chimp" and "Ready?". The left portrait should be active and the right one hidden. The left portrait's texture should be the same object as the first instanced character's render texture. The speaking character should be active and the other one inactive. After AdvanceDialog, the second line has to flip all of this: "Coach" and "Go!", the right portrait active and the left hidden, and the right texture equal to the second character's render texture. Checking both directions shows that the side really switches, not just that it holds some fixed state.

For the end, I'll subscribe to CharacterDialogEnd before stepping the engine once. The extra true argument on Subscribe is probably there to keep a strong reference, and I should confirm that. I'll take a reference to the loaded sequence first, then advance past the last line and run the engine loop for two frames. Destruction is deferred, so the frames are needed before it shows.

The final assertions are these. The end event fires exactly once. The loaded sequence compares equal to null under Unity's destroyed-object rule, which is why the check is `loaded == null` and not a reference check. "DialogClosed" appears in PlayMakerFSM.BroadcastEvents, so the closing signal reaches anything listening in the scenes.